Small tidy-up in the camera code. The wall check that fades the transparent sprite declares a throwaway RaycastHit before the raycast, and the camera controller copies the global game state into a temporary just to test it once. This is clutter to remove, with no change in behaviour.

In FixedUpdate, WallsCheck creates a default RaycastHit called hit. It then passes hit to Physics.Raycast by out, and reads hit.point only when the raycast returns true. The initial value is never used, because an out parameter is always assigned by the callee. An inline out var declaration says the same thing more directly and declares hit where it is first assigned. The distance fallback to maxDistance, the direction built from filly.TransformPoint(farPos), and the call to transparentSprite.SetAlpha all stay as they are.

The matching spot in CameraController stores Global.State in gameState and uses it only for the "is Match or Generating" pattern test. I'll test Global.State directly, which reads the state once as before. Both edits are purely syntactic and need the project's C# version to support out var and "or" patterns. The existing pattern suggests it does, but it's worth a look. A test would only confirm that the alpha still drops on a wall hit and stays at the maxDistance value otherwise.